After a purchase attempt, the shop slot should always move on to its next state three seconds later, whether the purchase succeeds, the player lacks gems, or no rewarded video is ready. Today each early-exit branch has to remember to schedule that transition itself, alongside a third call at the end of the method. That has already needed explanatory comments and is easy to break when another exit is added. The transition should be guaranteed by one rule that every purchase path shares.

In the purchase handler, once the initial guard has returned for slots that can't be bought, `TransitionToNext` is scheduled with `Invoke` after 3 seconds in three separate places. The gems-short branch schedules it just before returning after it opens `Screen_PremiumShop`. The no-video branch schedules it before returning after it shows `Screen_NoAdvert`. The end of the method schedules it for everything else, with a comment noting that the two early returns handle it themselves. This is fragile: any new `return` between the guard and the end silently leaves the slot stuck.

I'll schedule the transition once, right after the initial guard returns and before `isPurchaseSuccessful` is evaluated. I'll remove the three scattered calls and reword the gems-short comment so it no longer says the transition is scheduled there. The delay stays at 3 seconds and starts from nearly the same moment, so the timing does not change in any way that matters. I prefer this to wrapping the body in try/finally, because `Invoke` is cheap, though a call scheduled this early also fires when an exception follows, just as a finally block would. One edge case still needs a look: any other `return` between the new call and the end of the method that previously skipped the transition would now get one. A test should check that each path (coin purchase, gem purchase, gems short, no video ready, successful ad) schedules exactly one `TransitionToNext`, and that the guarded early exit schedules none.